The TCP connectivity check leaks sockets and misreads proxies. When a direct connection is refused, the socket is never closed, so repeated checks pile up open descriptors. Through a proxy, the check counts the tunnel as open only for an "HTTP/1.0 200" status line, so a proxy answering "HTTP/1.1 200 Connection established" is reported as failing. A proxy that closes without answering should be a plain failure, with no dialog. The proxy connection must also be closed when the check ends. This matters because the tool's job is to report reachability accurately.

Both checks create a Socket and close it only on the success path. In the direct check, Connect throws SocketException on refusal or timeout. The Close call after it never runs, and the handle stays open until finalization. The proxy check never closes its socket, NetworkStream or reader at all, so the proxy never sees the client hang up. It then tests the first line with Contains("HTTP/1.0 200"), which rejects any HTTP/1.1 proxy. If the proxy closes first, ReadLine returns null and the Contains call throws, which probably sends it into the error path rather than a quiet failure.

The fix is to wrap each socket in a using block, so it is closed on every exit, including exceptions. That is better than adding Close calls in the catch or finally blocks, because those would need the socket declared outside the try. The proxy's status-line check also needs to accept a 200 from either HTTP version and treat a null line as "not connected" without throwing. The rest of the proxy method, after the request lines, still needs a look so that this is handled inside the using block.

The tests should pin down three things. A refused check against 127.0.0.3 produces exactly one dialog and shows LabelErrorTCP. The count of entries in /proc/self/fd is the same before and after that check, which proves the socket was released. A small in-test proxy on a loopback TcpListener should cover two cases. With a 1.1 "200 Connection established" answer, LabelSeccessTCP must show. With no answer, only a shutdown of its sending side, LabelErrorTCP must show. In both cases no dialog should appear. The proxy task should finish only when its Receive returns 0, so the test also confirms the program closes the connection.